Writing the configuration fails when the controller description holds only a few Chinese characters. The glyph step sends an empty block, fails, and the write stops. Writing a short Chinese description should succeed and read back intact, since that is the common case.

In WriteFlashZK the loop fills ZK.ByteNum with GetZiku data, then calls ReadWriteZiKu with function 10 at &H803E000 and a length of Len(ZK.ByteNum) / 2. Per the new comment, there are no glyphs to send when the list has 256 characters or fewer. A short description like "主控柜" then leaves ByteNum empty. The call goes out with a length of 0, comes back False, and the code sets WorkNum = 0 and exits the sub. So the whole configuration write is lost over nothing.

I will skip the glyph call when ByteNum is empty, using AndAlso so ReadWriteZiKu never runs with length 0. Execution then falls into the existing Else branch as if the call had succeeded. I could instead teach ReadWriteZiKu to treat a zero length as success, but it is probably shared with other paths, so a local guard is safer. Exactly 256 characters should count as the empty case. A test should write a three-character description, check that function 10 is requested only once (the character codes), and check that the text reads back.